The directory path type exposes its path, parent and name through the odd names Path3, Parent3 and Name3. The IPath interface members just forward to them. Callers such as the RMD and MKD commands have to use these awkward numbered names. The type should offer the ordinary Path, Parent and Name members, so the API reads naturally and matches the interface.

Right now DirectoryPath defines Path3, Parent3 and Name3 as public properties. It also implements IPath.Path, IPath.Parent and IPath.Name explicitly, each one just returning the numbered property. The RMD command in this file checks directory.Parent3 against session.CurrentPath. It sends either Name3 or Path3, and it also uses Path3 in the failure message. I rename the properties to Path, Parent and Name and drop the explicit interface forwarders, since the public members now satisfy IPath directly. I keep the interface rather than hiding it further, because other code probably depends on it.

Inside DirectoryPath, a property called Path will shadow System.IO.Path. So every DirectorySeparatorChar reference there has to become IO.Path. Every caller has to move to the new names as well: MKD, DirectoryInfo, and the FileInfo code that uses Parent2, Name2 and Path3. Tests should check that RMD sends the bare name when the parent equals the current path and the full path otherwise. They should also check that the error text still includes the full path.